In a mission, the ability-point notice appears when the hero has unspent points, but clicking it does nothing. Players expect that clicking it takes them straight to the abilities of the character the points belong to, the way the notice behaves elsewhere. Without that, they have to find the ability menu themselves.

Right now the mission canvas builds a TpNotifier child and fills its placeholders in one expression, so nothing keeps a reference to the component. Further down, the menus are wired: the character selector, overview and info log are created, and hotkeys open views such as selector plus selector.abilityPanel. The notifier's clickable part (its notifier object) has no Button, so a click is ignored. I'll keep the TpNotifier in a local and, once the selector exists, give the notifier object a Button whose click calls hotkeys.TPShortcut. That reuses the shortcut's logic for picking the character the points are for, rather than wiring a separate handler that repeats it. TPShortcut probably needs hotkeys.charSelect, so I set it to the selector first. It still needs checking that nothing else assigns charSelect differently here.

A test should start a mission, click TpNotifier/notifier, and see the notice with PointsLeft: 03. It should then press B and confirm that no Menu_CharacterAbilities is left open, so the click's menu closes cleanly before the existing C and W checks run.